When the simulation runs, this two-ended construction item's connectors do not line up with the places its joints attach. Both connectors are created at the item's centre, yet the joints expect them 64 units above and below it. The result is a jump or tug as the joints pull them into place. The connectors should start where the joints hold them.

Right now the constructor creates topcnctr and btmcnctr as Joint_Cnctr at the item's own position. The RevoluteJoint then ties PhysicsBody to topcnctr.PhysicsBody with a local anchor of (0, -64) in display units, converted through ConvertUnits.ToSimUnits, and Vector2.Zero on the connector. The bottom joint probably mirrors this with (0, 64). So each connector's origin should sit 64 units from the centre, but it starts at the centre. On the first step the solver has to close that gap, and the item probably snaps or shoves whatever it is attached to.

The simplest fix is to spawn the connectors at position plus (0, -64) and position plus (0, 64). That keeps them consistent with the anchors already in use. Moving the anchors to zero instead would change where things attach, so I won't do that. One caveat: this offset assumes the item is unrotated at creation, which I should check. A test should pin each connector's position to the matching anchor's world point right after creation, and check that the item does not move on the first frame.